Secondary-page dialogs ignore what they are given when a callback is omitted. Without the second callback, the tip text stays unset and the main button does nothing. Tips dialogs without a confirm callback never wire their close button. Every supplied argument should take effect regardless.

In PopDialogControl, the secondary-page dialog wraps its text and listener setup inside `if (funca != null)`. That covers setting the "tip" text and attaching listeners to "button", "button1" and "close". So a caller passing only data and func gets a blank tip and a dead button. The tips dialog has the same shape under `if (func != null)`. There, passing only the close callback leaves "close" unwired, although the message text is set outside that guard. Each button branch already checks its own callback, so the outer guard only does harm. I'll drop it and run the child walk unconditionally, keeping the per-button null checks so absent callbacks still attach nothing.

The tests should pin down three things. The tip reads "hello" when funca is null. Clicking "button" bumps the counter to 3. Clicking the tips dialog's "close" with a null func now increments close to 2; an earlier step in that test probably already brings it to 1.